The setup for the styled button (background image, flat style with no border, white text) is copied by hand in several places: the dialog base class, a dialog with an open button, and a navigation bar. Buttons should keep looking the same as the login window's, with that look defined once so it cannot drift between screens.

Right now `AddButton` in the dialog base builds the styled button inline with a fixed 81×28 size and adds it to `Controls`. The open-button dialog and `NavButton` each repeat the same property block with their own sizes (100×28 and 89×28), and each imports `Thesis.Client.Properties` only to get `Resources.按钮背景`. I want to pull the styling out of `AddButton` into a static helper on the dialog base that takes name, text, location, size and click, and returns the button without adding it anywhere. `AddButton` itself can't be reused because it is instance-bound, always adds to `this.Controls`, and hard-codes the size.

The helper keeps the null check on `click`, and `NavButton` now goes through that check too. `AddButton` keeps its signature and its 81×28 default. The open-button dialog needs `buttonOpen_Click` to exist when the helper is called in its constructor, which is fine for a method group. `NavButton` still sets its own font after the helper returns. The two call sites drop the Properties import. A test should check that all three kinds of button come out with matching styling and with their own sizes and locations.